Triggering a loss against the right wall is a private helper inside one test class, and it passes its landing cell through a static field. Tests in other classes, such as a planned check of the revive sequence that needs several wall losses in one round, cannot reuse it. Any test should be able to cause a wall loss and learn which cell the bead went to.

Today JobTests has a private static WallLoss. It rotates a point 530 units to the right by the inverse of the bead wheel's current z angle and snaps it to the hex grid using Bead.CollisionRadius and the sqrt(3) row spacing. It places a bubble_1 bead there, calls GameControl.Instance.CheckState, waits three seconds and asserts that gameOverType is wall. The chosen cell goes into a class-level static field, far. The failed-view test later reads that field to compare positions, and the escape-key test only uses the side effect. A static field is shared mutable state between tests, and keeping the helper private blocks other classes from using it.

I'll move the helper to the shared Play class as LoseAtWall and have it return the Point, so callers that need the cell keep it in a local and the field goes away. The other test switches to the plain call and ignores the result. The cell is worked out from the wheel's angle at call time, so calling it several times in one round should still hit the reach of the wall. I keep the gameOverType assertion inside the helper so a loss that never happens fails at its source. One thing still needs a look: after a revive, does the earlier wall bead stay in place and affect the next placement? The existing JobTests should pass unchanged, and a new GameControlRules test will chain several losses and revives.